In the quick orders window (Ordens rápidas), if I change a template, for example TWAP's quantity, then close the window and answer Cancel when asked whether to save that template, the window closes anyway, or moves on to other prompts as if I had answered No. Cancel should mean "stop": the window should stay open with my edit still pending. If I then close it again, it should ask about saving the changed template again. Right now a Cancel can lose the edit, and the prompt that belongs to it never comes back.

The close handler sets e.Cancel to false and returns early when _saved is set. Otherwise it calls CheckSaveCurrentPreview and ignores what it returns. It then checks _anyModified and carries on from there. The save check returns false when SaveLoadedQuickOrder(true) comes back Cancel. It also skips setting _anyModified on that path. So the caller has the information it needs and throws it away. Whatever the user picked at the template prompt, closing goes on.

There is a second cause, inside the save check. It clears _loadedQuickOrder before it tests the result for Cancel. Even if the close were stopped, the template would no longer count as loaded. The next close would not ask about TWAP again, and the pending edit would probably be treated as if it had already been dealt with.

My fix has two parts. In the save check, I return false on Cancel before clearing _loadedQuickOrder. The reset that lets AfterSelect load the next template fresh then happens only on Yes or No. In the close handler, a false result sets e.Cancel to true and returns at once. The _anyModified path is then never reached, so no form-level prompt follows a Cancel. I am not giving the close handler its own tracking of what was cancelled. The save check already reports Cancel through its return value, and the loaded template already marks what still needs asking about. Keeping the template loaded is the simplest way to make the prompt come back. The same save check is probably also used when the tree selection changes, so that path also keeps the template loaded after a Cancel. That seems right there too, but it still needs a look.

The test should open the form and select the TWAP node. It should set txtOrderQty to 700, close the form, and answer Cancel at the first message box. It should answer No to any box that appears after that. The form must still be visible once the close call returns. On a second close, the first message box text must start with "Salvar as alterações em", which shows the template prompt is asked again. Answering No from then on must let the window close.